Two guest skills have no test: skill 7, where a guest adds to the other guests' patience at a set interval, and skill 13, where a guest served with more than half its patience left gives the others extra patience a set number of times. Both only matter when two guests are in at once, but the test theme has a single seat, so a second guest never arrives. A regression in either skill would go unnoticed. I want tests that put two guests in the kitchen together and check that each skill actually raises the other guest's patience by the configured amount.

Both skills act on the other guests, so a test needs a second guest seated while the first waits. With one seat, the level's second guest, which is due at its 1 s wait, has nowhere to go. Adding a two-seat test theme would change what every other kitchen test loads. Instead I add a seat at run time. I append a new transform under the existing seat's parent to `clientsGeneratePoint`, then mark index 1 free in the private `pointDic` through reflection. That is brittle against a rename, but it stays inside the test. I then wait up to 3 s for the child named "client_2" to report `isIn`, and return it. Both tests need this, so it goes in a small helper.

For skill 7, each guest gets a 2 s patience and adds 2 every 1 s. After 4 s of play, both guests still being in shows that they keep each other up well past their own patience. Without the skill, both would have left.

For skill 13, I give the first guest 10 s of patience, with parameter_1 = 2, parameter_2 = 1 and parameter_3 = 1. After 2 s I read the second guest's `ClientProgressValue` and check that it falls within a loose 0.7–0.85 window. I keep the window loose because the exact arrival time drifts with frames. I check that the first guest is above half, then serve it "1001" and confirm its needs are cleared. Two frames later, the second guest should be 0.2 higher, which is 2 s out of 10, compared to one decimal place. This pins that the first addition lands right away rather than after the interval. It also pins that the amount is scaled to the receiver's patience. Finally I assert that no exceptions were recorded.